When a creature model uses a mirroring transform, for example a renderer with a negative scale on one axis, the captured model archive comes back with its faces inside out. The front faces point inward, so the creature looks wrong in the bestiary viewer. Captured models should keep outward-facing triangles whatever the transform's handedness.

The capture code bakes each renderer's local transform into the part's vertices and normals. When that matrix has a negative determinant, the vertex positions are reflected. The index order stays the same, so each triangle's winding, and with it the side that counts as the front face, flips. Normals are probably transformed separately, so they no longer agree with the winding. The fix belongs in capture, right after the part's colours are filled in: if `local.determinant < 0f`, swap the second and third index of every triangle. Flipping the normals instead would be wrong, because they already point the right way after the transform. Swapping indices keeps each triangle's vertices but reverses its orientation. The loop should stop at whole triples so a malformed trailing index can't cause trouble.

For the test, I'll give the wolf's body a scale of (-1, 1, 1) in the existing LOD capture test, then load the archive and take the "Visual part" mesh. For every triangle, the cross product of its edges should point the same way as the normal at its first vertex, so the dot product is positive. That pins down both the winding and the normal direction.